The archive job tests do not run the handler's own connect step. For team and site sources they build the connection and the archive client themselves, so they skip what the handler does before archiving, including the licence check. A change to that step could go unnoticed, and no test shows that a job with no licensed units archives nothing. I want the tests to go through the handler's real connect step for each source, with the licensed amount set per test, and a test confirming that nothing is written when no units are licensed.

Today the helpers repeat the connect work themselves. For a team source, the test creates a `ClientApplicationContext` from `Product.ClientID` and the handler's team cache path, opens a team context and a SharePoint context, and hands them to a new `ArchiveClient`. For a site source, `ArchiveSiteAsync` builds an on-premises source with a Windows profile. It opens an `SPClaimsContext` with the current user's credentials, posts a statistics request to `statisticsCalculator`, and runs `ArchiveClient.ExecuteAsync`. `Prepare` always writes a `ProductStatistics` with `TotalBytesAllowed = 1L << 30`, so the licensed amount is never varied. Because the tests start below the handler, whatever `ArchiveHandler` does in its connect methods before creating the client is never exercised.

The reason is the WPF parts. `ArchiveHandler` cannot be built normally here, so the tests took an uninitialized handler and started from the archive client. I would rather start one level higher, at the private connect step `ExecuteAsync` takes for each source: `ConnectTeamAsync` for a team and `ConnectSharePointAsync` for a site. I'll call them by reflection with the existing `Hidden` binding flags. Only this test file changes, so I won't change the visibility of those methods. A new `RunAsync` helper calls the named connect method, then awaits what `ExecuteAsync` awaits after it: `ListArchiveService.WhenAllCompleted()` and the statistics manager's `CompleteAsync`. All the tests then go through that one helper, and none keeps its own copy of the connection logic.

For this to work, the uninitialized handler needs the fields its constructor would set that the connect methods read. These are a `ProductStatisticsManager` in `_statisticsManager` and an `online` cache path under the temporary root, alongside the existing `TeamCache`. I'll stop setting `jobType`. I expect the connect methods not to depend on it, but I should check that before relying on it. The site source becomes an `Office365` source without a Windows profile, because it now goes through the online connect path. `ConnectSharePointAsync` receives the source, the handler's `online` value and `false`. What that last flag controls isn't clear from the name alone, so I should read the method before settling on it. Once the explicit contexts are gone, the `Pelvera.SharePoint.Core` import is probably no longer used and can be dropped. The comment above the class should also say where the tests now start.

The licensed amount becomes a `licensedBytes` parameter on `Prepare` and `ArchiveSiteAsync`. The existing tests pass `1L << 30`, the same value as now, so their expectations stay the same. A new test, `WithoutLicensedUnitsNothingIsArchived`, passes 0 and checks that the web's folder under `Product.ArchiveTimestampFolder` is never created.

There are edge cases in the unlicensed run. `RunAsync` still awaits the list queue and the statistics completion even when nothing is queued, so both must return promptly when empty. Otherwise the test would hang rather than fail. The statistics file directory is still created in `Prepare`, so reading the zero allowance doesn't fail for a missing path. Each test still gets its own temporary root and repository name, so the unlicensed run can't see folders left by another test.

The tests should pin down three things. A licensed site run still writes `Web.xml`, the report file and the CSV rows through the handler's real connect step. The team run still writes `Team.json` containing the team's title. The rules test keeps its expectations for unique permissions, checked-out files and empty lists. With zero licensed bytes, no archive folder appears for the web at all.